On the GSTR-2 window, running the GSTR-2B fetch more than once in the same session piles up results. The second fetch adds its purchase entries, ITC summary, supplier summary and document rows (B2B, CDNR, ISD, IMPG and the rest) on top of the first. Matches and the "not found" lists then come out wrong, and switching months mixes two periods together. Each fetch should show only the data for the period just requested, whether it is the first fetch or a repeat. The form also needs to build cleanly against the current shared libraries.

Right now the fetch loads `GSTR2BSystemDataGet` into `dtGSTR2BFormWiseData` with `DataTable.Load`. The comment above it says plainly that this merges rows and that the table is not cleared. Each page that returns data goes into `lstGSTR2BDetails` and is handed to the fill step. The fill step appends to `dtGSTR2BITCData`, `dtGSTR2BSupplierData` and the per-section tables. None of these are emptied between fetches, so a second click leaves the earlier period's rows in place. The reconciliation then runs against a mix of old and new purchase entries and can mark the wrong documents as matched or missing.

I want to empty all of them just before the new load: the form-wise data, the ITC and supplier tables, the B2B, CDNR, ISD, IMPG, IMPGSEZ and ITC-reversal tables, and the page list. I'm using `Clear()` rather than new `DataTable` instances because `Clear()` keeps the columns in place. Any grid or binding pointing at those objects also keeps working. `RefreshForm` is the other option the code offers, but it is the reset used after an error. It probably also resets the input controls, which would throw away the month and year the user just picked. I'm leaving `dtGSTR2BSavedData` as it is. Whether it gets reloaded per fetch still needs a look.

The clearing has to happen after the date range is validated and the SQL is built, and before the load. That way a fetch rejected by validation does not wipe what is already on screen. Separately, a few `using` directives look unused, and some may name namespaces that no longer resolve. I'll remove them. The `ErrorHandler.LogError` call passes `showInMessageBox:` and `parent:` as named arguments. The `ErrorHandler` that resolves now probably names its parameters differently, so I'll pass them by position. I need to confirm that the third and fourth parameters are still the message-box flag and the parent, in that order.

A test should fetch the same month twice and check that the row counts in the form-wise, ITC, supplier and section tables match those after a single fetch. It should also fetch one month and then another, and check that nothing from the first month remains.